Several invoice and e-way bill methods in this API class store the result of the shared POST helper in a local named `AuthTokenResponce`. That name is misspelled, and it describes something these methods never handle: they are generating an IRN, posting raw invoice JSON, cancelling an IRN or cancelling an e-way bill, not fetching an auth token. The misleading name makes the code harder to read and review. I want these locals renamed to describe what they actually hold, and the shared helper called in a less verbose way. Behaviour must stay exactly the same.

Each of these methods follows the same shape. It picks an action string, such as "Invoice" or "/Invoice/Cancel", or uses "ewayapi" plus a caller-supplied action. It then awaits `BelteRio.SharedAPI.PostAPIAsync` or `PostAPIWithActionAsync` and stores the `TxnRespWithObj<string>` result in `AuthTokenResponce`. From that local it copies `TxnOutcome` into `retString`, branches on `IsSuccess`, and parses `RespObj` with `eInvoiceAPI.ParseIrnResp` or `JsonConvert.DeserializeObject`. It also forwards `ErrorDetails` and `InfoDetails` into the typed result.

The local's name is the only problem. It probably comes from copying an authentication method, and here it tells a reader the wrong thing about what the value holds. I'll call it `TxnResp`, because its type is a `TxnRespWithObj` and it is the raw transaction response before typed parsing. That reads naturally next to `retTxnRespWithObj`. I considered a per-method name such as `irnResp` or `cancelResp`. I rejected it: the methods are near-duplicates, and one shared name keeps them easy to compare side by side.

I also want to drop the `BelteRio.` prefix on `SharedAPI`. These methods sit in namespace `BelteRio.API`, and C# resolves an unqualified name by searching the enclosing namespaces, so `SharedAPI` should still bind to `BelteRio.SharedAPI`. Before relying on that, I need to check two things. There must be no type or namespace called `SharedAPI` inside `BelteRio.API`, and no `using` directive may bring in a different `SharedAPI`. If either exists, the call would silently bind to a different target or fail to compile. The compiler will catch ambiguity, but it would not catch a clean rebinding to a different type.

The edit itself is mechanical, and the main risk is missing an occurrence. Every read of the local has to be updated: `TxnOutcome`, the `IsSuccess` check in the `if (isSuccess = ...)` assignment-condition, `RespObj` in both the parse call and the catch-block fallback, and `ErrorDetails` and `InfoDetails` in the success, catch and else branches. A leftover reference to the old name will simply fail to compile, which is a useful safety net. The other method-local names, action strings, the `LogJsonFile` argument and the `QrCodeSize` handling all stay as they are. The same copied pattern probably appears in other methods of this class that I am not touching in this pass. It is worth a search for `AuthTokenResponce` afterwards. I'll leave any method that genuinely fetches a token alone, because there the old meaning may be correct apart from the spelling.

No public signature changes, so callers are unaffected. The result type, property names and control flow are identical, so serialized output and error propagation should not change. The remaining comments in these methods don't mention the variable, so they need no edits.

For tests, I want the existing observable behaviour pinned before and after the rename. With a stubbed shared helper returning failure, the typed result should carry `IsSuccess` false, the helper's `TxnOutcome`, and its `ErrorDetails` and `InfoDetails` unchanged. With a successful response whose parse throws, the IRN path should report `IsSuccess` false and still attempt the plain deserialization of `RespObj`. For the cancel and e-way bill cancel paths, a successful stubbed JSON body should deserialize into the typed payload. A build check is also needed to confirm that `SharedAPI` resolves to the intended class.